In the typed dataset, the users table lists its columns in a different order from the one the application's code expects. Because of that, the user details form shows, edits or saves the wrong fields. The dataset's users columns should follow the real table's order, so that editing and deleting a user works.

The smartstockDataSet constructor builds each table from a "name:column,column,…" string. For users it currently lists pkuserid first and Password second. My guess is that the real users table has Password ahead of pkuserid, and that something reads users rows by position rather than by name. That could be the user details grid, its text boxes, or a load that copies columns in order. With the dataset's order different, the values land in the wrong fields. I could instead rewrite the consumers to go by column name. But that means touching several forms, and matching the real order is smaller and keeps the dataset honest about the schema.

One thing I still have to check is how the loop treats the first column of each spec. If it becomes the primary key or an auto-increment column, then putting Password first would move the key as well. If so, the key needs to be set explicitly on pkuserid.

A test should open User Details, pick the first row and check that LoginIDTextBox shows "ravi". It should then save a new BrokerFee and MinTradeAmount and read those two columns back. Finally, it should delete the user and confirm the users table is empty.